The table controller class in Game.Table is hard to read and review. Many locals have throwaway numbered names like count2, count7, elementBinaryData2, condition3, isHovering2 and gameObject2. Others are one-use temporaries that hold a value only to test it on the next line. In places the same list count is read into two or three differently numbered variables in one method. I want these locals to have names that say what they hold, and needless temporaries folded away. Runtime behaviour must stay exactly the same: selection, pasting, line of sight, name labels and snapping.

Across the class, the code reads collection sizes into locals such as count2 through count8. It names loop items elementOnTable2, elementBinaryData2 and elementBinaryData3. It also stores boolean tests in condition2, condition3, condition5, needsAlignment2 or isSelectedModelsBase2, only to branch on them once. Nothing is wrong at runtime, but a reader has to track which numbered variable means what. In the selection-update method, SelectedModels.Count is copied into a new local seven times under different names. That hides how simple each check really is.

The fix is purely naming and inlining. Loop items get names from their role: model, element, symbolElement. Counts that bound a loop keep a local with a descriptive name: modelsCount, selectedModelsCount, modelsOnTableCount, elementsCount. Counts used once in a comparison are inlined, as in SelectedModels.Count == 1. Single-use boolean temporaries are folded into the if condition. I could rename every temporary and keep them all, but many of them add nothing. Where a name does document intent, as with elementsCountIsOne, singleElementSelected or hasSelectedModels, I keep it.

A few spots need care. In the element-creation method, the nested loop under selectElements reads elements.Count again as count3. Later, elements2 reads it once more. I want both to use the elementsCount local that the earlier loop already uses. That only holds if the list does not change in between. CreateModelOnTable, CreateSpecialMeter and the other Create calls probably do not touch the incoming list, but I need to check. The copy path is similar. The inner loop's count4 becomes the outer elementsCount, which is fine as long as nothing in the outer body adds or removes entries of elementsListBinaryData.elements. That still needs a look.

Reusing short names means checking C# scoping, because a nested scope may not redeclare a name from an enclosing one. The two element and isModel locals sit in sibling scopes: the first creation loop's body and the later selectElements block. The gameObject locals in the line-of-sight method live in separate if and else branches. The singleElementSelected local in the else branch and the new one for snapping sit in different blocks. All of these look legal, but the compiler will confirm.

Inlining must not change evaluation order or count. TryToAlignToEdge is still called exactly once, at the same point. Combining isActive && selectedModelsIsOne && condition is equivalent because condition is already computed beforehand. Reading SelectedModels[0]?.ElementType twice instead of through elementType4 and elementType5 has no side effects. The line-of-sight else branch also drops activeSelf2 and checks gameObject.activeSelf directly. LinkModelWithContainer now receives its cast argument inline, with the same cast. Names visible to other classes, such as fields and method signatures, stay as they are.

Since behaviour should be identical, the check is that everything compiles and behaves as before. Tests or a manual pass should cover several things. Pasting a selection with and without its container should mark only editable elements and detect whether the container is in the list. Adding elements with selectElements should hit both replaceSelection outcomes, including one selected container plus one incoming element with that container id. Turning name labels on should skip models linked to a base. The line of sight should show only for one selected container or model. Snap-to-edge should be enabled only for a single container or an unlinked model.